The scene-building helpers in Scenes and the test helper in DonutTests take a `Transform parent` argument. That name is becoming ambiguous in this project. The helpers should keep accepting a Unity transform as parent, build cleanly, and behave exactly as before.

Today `Scenes.Object` creates a GameObject and assigns `go.transform.parent = parent`. `Scenes.Add<T>` forwards to it and adds the component. Both declare their optional parent as a bare `Transform`, which resolves through `using UnityEngine`. Probably some other type called `Transform` is now visible in the same scope, so the bare name becomes ambiguous or binds to the wrong type. The cleanest fix is to spell the parameter as `UnityEngine.Transform` at each site. I could add a using alias or rename the other type instead, but an alias hides intent and renaming reaches beyond these files.

Only the parameter types change. The assignment to `go.transform.parent` and the null default stay the same, so callers that pass nothing or a real transform see no difference. The `Hidden` helper in DonutTests has the same bare parameter and needs the same qualification. Other callers that name `Transform` may need a look too. Tests should still pin down that an object built with a parent ends up under that parent, and that one built without a parent has none.